Two scanner tests in the manual data input test class each carry the same inline loop. It waits up to 15 seconds for the scanned last name to show up in the form, then clicks send and takes the scan file off the reader. Because the loop is copied, any change to the timeout, the field checked, or the cleanup step has to be made twice and can drift between the tests. I want that shared wait-send-cleanup step to live in one place. Both tests must keep their current behaviour and assertions.

Right now the ID-card test and the passport test both write a document file with File.WriteAllLines. Each then sets a deadline 15 seconds ahead and spins on Application.DoEvents with a 50 ms Thread.Sleep. The spin ends when Field(form, "txt_patientLastName").Text equals "MUSTERMANN" or the deadline passes. After that, each test clicks "btn_send" and deletes the document. The two blocks are character-for-character identical. That is plain duplication, and it is the whole reason for this change.

I'll pull the block into a private static helper in the test class that takes the Form and the document path. Its comment will say that it waits for the scan to fill the last name, sends, and removes the document from the reader. I'm not generalising the expected last name into a parameter. Both tests scan MUSTERMANN, so hardcoding it keeps each call site to one line. If a later test scans a different name, adding the parameter is cheap then. I'm also leaving out a separate "wait only" helper, because every caller wants the full wait-send-delete sequence.

The behaviour has to stay the same. The timeout still runs out silently, with no assert inside the loop, so a slow scan still shows up later as a failing assertion on orders rather than in the helper. The document is still deleted only after the send, so the order of operations with the watcher is unchanged. In the passport test, the patient lookup and the assertion on last name and address move after the helper call, unchanged. Nothing outside this test file is affected. The existing assertions already pin the behaviour down, so no new test is needed.